In the edit presenter, ActionPopulateCaller keeps the CallerCode field in a local variable called engineerField. The name is misleading, since the field holds the caller and not an engineer. That makes the method harder to read and invites mistakes. The variable should be named for what it holds, and behaviour must not change.

ActionPopulateCaller finds the presentation field whose FieldId is "CallerCode" and casts it to SelectableEntityPresentationField. If that field exists and has no value yet, it selects ApplicationState.UserCode on it, passing true. The local is named engineerField, which reads as if the method touches an engineer field. It is probably a leftover from a similar method that handles engineers. Nothing is functionally wrong, but anyone reading or changing this method could easily act on the wrong field.

I'll rename the local to callerField in the declaration, the null and value check, and the SelectItem call. It is a purely local rename, so no other code needs to change, and the lookup key, condition and arguments stay exactly as they are. A test would only need to confirm the existing behaviour. When CallerCode is empty it gets the current user's code. When it already has a value, or is missing, nothing happens.